The scene-load-complete callbacks in the mode HUDs and result screens name their SceneType parameter `obj`. That tells the reader nothing about what it holds. Rename it consistently so the village-return checks read clearly, and keep behaviour unchanged in every mode.

In UIModeInfinityHUD, the popup's okEvent does several things: it resets _isShowPopup, restores the time scale and releases ModeInfinityManager. It then registers a callback through AddSceneLoadCompleteAction. That callback receives a SceneType called `obj` and calls _UIInfinityController.EnterInfinity() only when it equals SceneType.MyVillage. The same pattern with the same vague name appears in UIModeBossRelayHUD, UIModeDailyDungeonHUD and UIModeResultDailyDungeon. `obj` is probably just the default name a tool suggested. It reads as a generic object and hides that the value is the scene that just finished loading.

I'm renaming it to `sceneType` in all four places so the comparison reads naturally. It is a local lambda and delegate parameter, so nothing outside the lambda body refers to it and the rename has no effect on behaviour. I need to check each enclosing scope for an existing `sceneType` identifier, because a clash there would cause a compile error. The daily dungeon HUD callback already uses `isSuccess2` to avoid a collision like this. No new test is needed beyond the build succeeding. Existing flows that return to MyVillage should still enter their mode UI.